Res2DManager.LoadSprite only loads assets that are of type Sprite. An asset at a given path that is some other engine object, such as a plain texture, comes back null and logs a "no sprite" warning. UI2DSprite can display any of these objects, so the loader should return whatever asset is at the path.

Right now LoadSprite calls Resources.Load<Sprite>(path) and caches the result in m_Sprites, a Dictionary<string, Sprite>. The typed load filters by type, so an asset at the path that is not a Sprite loads as null. The warning fires and the caller gets nothing to show. UI2DSprite can show other engine objects too, so the Sprite restriction is stricter than the display needs. I'll switch to the untyped Resources.Load(path), return Object, and make the cache Dictionary<string, Object>. I'm keeping the name LoadSprite so callers don't need renaming, and I'm adding a comment to explain the wider return type.

Every caller that assigns the result to a Sprite variable will stop compiling or will need a cast, so I need to check each call site. Callers that pass the result straight to UI2DSprite should probably be fine. The cache check still treats a destroyed entry as missing, because the null comparison on Object stays as it is. A test should load a Sprite path and a non-Sprite path and confirm both come back non-null and cached. It should also confirm that a path with no asset still logs the warning.